The desktop project no longer builds. Several forms ask the appearance helper for things it does not offer: a button that looks like a link (copper text on the canvas, no fill) and a shared body-size font. Some callers also pass named options to the button factory that it does not accept. The appearance helper should offer a link-style button and a reusable body font, so the forms compile and look consistent.

Today `Button` builds a `DesktopButton` with a filled background: `Accent` when primary, `Soft` otherwise. It has a 72×32 minimum size, 12-pixel side padding, flat style with no border, and `Soft`/`Faint` as the disabled colours. Nothing here gives an unfilled, link-like action, and every body-size font comes from a fresh `Type(BodySize)` call. The forms now want both. Some callers also pass `highlight:` or `emphasized:` to `Button`, but the parameter is `primary`. I'll fix those call sites in their own files instead of adding aliases here, so there is only one way to ask for the emphasised button.

For the link I'll build on `Button(text)` and then override what differs. That way it keeps the flat style, zero border, `DesktopButton` drawing and disabled colours. A separate constructor would drift from them. The overrides are `Canvas` as the background so it blends with the page, `CopperText` as the ink, a bold body font, a smaller minimum size of 0×28 and tight 6-pixel side padding. `Toggle` falls back to a plain button under high contrast. I still need to check whether `Canvas` and `CopperText` track system colours there, or whether the link needs the same kind of fallback.

For the body font I'll create it lazily and cache it in a field, so repeated use hands back one `Font` instead of a new GDI object each time. The class is `IDisposable`. I need to look at `Dispose` and at how `Type` manages the fonts it makes, to be sure the cached one is released exactly once.

Tests should pin down that the link button uses `Canvas` and `CopperText`, has a bold font and a 28-pixel minimum height, and that reading the body font twice returns the same instance.